Button states that have no source file of their own come out as bare, empty screens. That covers the _press, _selected and _selected_press variants. Each of these states should instead look like the button it belongs to, so that pressed and selected buttons render without hand-written duplicate sources. The selected states should sit on the selected background.

Right now the generator reads screens/<source>.txt if it exists and otherwise starts from an empty line list. That gives the plainest output: header, size and one empty layer. For a state like play_press this means an empty screen, even though play.txt describes exactly what should be drawn. I want to strip a trailing _press, _selected or _selected_press from the name. If the state has no lines of its own and the base button's file exists, I take the base button's lines. For the selected variants I swap btn_idle.png for btn_selected.png.

I am choosing a fallback here instead of copying files on disk. That way a real state file, when someone writes one, still wins, because the fallback only applies when the lines are empty. The anchored regex leaves names that merely contain these words in the middle alone. The header comment describing the no-source default also needs updating. A test should check that play_selected_press gets the selected background, play_press keeps the idle one, and an existing state file is used unchanged.